The "warp" command always places the player on the ground or the water surface at the given x and z. I need to be able to warp to a chosen height as well, so the player can be dropped from above and fall onto whatever is below, such as a roof or structure. An optional third coordinate should set that height, and omitting it should keep the current behaviour.

Today Warp takes only x and z. It sets the player's position to the higher of World.GroundAt(x, z) and ZoneSystem.instance.m_waterLevel, then calls Engine.Step. That always snaps to terrain or water, so there is no way to start above a building or other object and let physics settle the player onto it. I'll give Warp a nullable height. The command switch passes F(a[3]) only when a.Length > 3 and null otherwise, so the existing two-argument form still parses as before. Inside, y ?? the ground/water max keeps the default path unchanged.

A nullable parameter is simpler than adding a separate command, and it reads a third coordinate with F(a[3]) like the look command does, though look always requires it. A given height is used as is, not clamped to the ground. If it is below the terrain, the player probably ends up inside it, so callers should pass a height above what they want to land on. A test should check that "warp x z" still lands at ground or water level, and that "warp x z y" starts at y and then comes to rest on the surface beneath it. Any scripts or docs that describe the command probably need the optional third argument noted.